The Opus decoder and encoder depend on a copy of Concentus that is nested inside the GALVETIX.Audio.Opus.Managed namespace. The wanted outcome is for both to use the standalone Concentus package instead, so the project no longer carries and maintains its own copy of the codec.

Right now AudioDecoderOpus holds a GALVETIX.Audio.Opus.Managed.Concentus.Structs.OpusDecoder and gets it from a static Create(SampleRate, 1) factory. The encoder does the same with OpusEncoder.Create, and its OpusApplication and OpusBandwidth enums come from that nested namespace too. I am switching to the external Concentus library, which I expect to construct these types with public constructors that take the same arguments, so I call new global::Concentus.Structs.OpusDecoder(Codec.SampleRate, 1).

The global:: prefix is needed. Inside namespace GALVETIX.Audio.Opus.Managed, a bare Concentus would probably resolve to the nested namespace if any part of it remains, or at least be ambiguous. The m_outstream buffer, sized for 120 ms frames, stays as it is. The rest of the decoder, such as its Decode path, still needs checking against the package's API in case method signatures differ. The project references also have to change: add the package and drop the nested source. A round-trip encode/decode test at the codec's sample rate should confirm that the output length and content are still sensible.